The fan-coil parameter definitions pass the parameter type to Initialize as a bare cast number. The cooling fan-speed stages 1–5 and the ECO max-stage entry use 4, while the ECO stage-limit entry uses 1. Anyone reading or reviewing these constructors has to look up what 4 and 1 mean, and a wrong digit would not stand out.

The same pattern appears in the heating stages, the manual-adjustment limits and the fan-coil stage settings. I want every such call to name the parameter type it means, so the definitions can be read directly. The runtime behaviour must stay exactly the same.

Each nested parameter class here builds itself through a long positional Initialize call. The seventh argument is the parameter type, passed as a cast integer. The five Par_StellgroesseLuefterstufeNKuehlen constructors and Par_CFFCKuehlen_MaxStufe_Aktiviert pass 4. Par_CFFCKuehlen_StufenBegrenzung passes 1. The comments describe the type only by those numbers, for example "1 as the ParameterType" alongside an enum variable. The only way to tell a reader what the value means is a comment, and the compiler cannot check a comment.

The cause is that the enum is bypassed entirely. The values presumably correspond to members of MELMENEX.jaltaLor.PDBEnums.ParameterType: V_CONST for the unsigned-value stage entries and ENUM for the entries backed by an enum variable. The pairing in the code points that way. Type 4 always comes with an unsigned variable, and type 1 with an enum variable, as the comment on the stage-limit entry notes. That is an inference, though. Before I touch anything, I have to open the enum and confirm that V_CONST is 4 and ENUM is 1. If either differs, this stops being a readability change and silently alters parameter types.

I'll write the members fully qualified, as MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST and .ENUM, instead of relying on the short name. Another file in the group already spells out the full namespace on the cast. It is unclear whether the short name ParameterType resolves cleanly everywhere these nested classes live, and the full name removes any doubt at no cost. I could instead add a shared constant or a helper that picks the type from the variable's kind. That would add indirection to generated-style definitions, which are meant to be flat and explicit. Naming the enum member in place is the smallest change that makes the intent visible. I'll leave every other argument alone, including the AddressAttribute casts, so the change stays focused.

Edge cases are few but real. The comments beside these calls talk about types "4" and "1". After the change they still describe the stored value, but they no longer match the text of the call, so I should reread them and decide whether they still help. Par_CFFCKuehlen_MaxStufe_Aktiviert differs from the stages in its bound (7 instead of 255) and its object argument (5), but it shares type 4. It gets V_CONST like the stages. The stage-limit entry is the one exception in this file and gets ENUM.

The same rewrite has to happen wherever the cast form appears. That includes the heating fan-speed stages (63 to 67), the manual increase and decrease limits, the reset-adjustment parameters, and the fan-coil stage count and output format entries. All of these appear in the accompanying files, and others probably exist in files I haven't gone through yet. A search for "(ParameterType)" and for the fully qualified cast form should find the rest, so that the codebase doesn't end up with two styles.

A test should pin the behaviour down rather than the spelling. For each affected parameter class, creating it should yield exactly the same type value as before. That means V_CONST for the cooling and heating stages, the ECO max-stage and the increase and decrease limits, and ENUM for the stage-limit, reset and fan-coil option parameters. A separate assertion that the enum's numeric values are 4 and 1 would catch any later renumbering that would otherwise shift these definitions without anyone noticing.